The round-wood projections view model no longer builds against the updated point-cloud imaging library and shared models. Enum members it relies on have been renamed or dropped: the layout flag for the right-hand view, the per-side inversion flags, the marker kinds for stack separators and lower bases, and the manual-action kinds for editing and deleting stacks. The screen must compile again and behave exactly as before. Operators should still be able to drag separators and lower bases, delete stacks, and see rails and markers drawn correctly for every layout and inversion combination.

Right now the view model uses the old vocabulary throughout. Marker hit-testing in the mouse handler sets `_selectedMarkerType` to `MarkerType.Edge` or `MarkerType.Bottom`. Dragging changes `stack.Range` or the lower base level depending on that type. Releasing the mouse records a `ManualAction` of type `MoveEdge` or `MoveBottom`, but only if one is not already logged for that stack. The delete command logs `DeleteStack`. Rendering and hit-testing check `SelectedLayout.Front` and `SelectedLayout.Left`, and flip Y coordinates through `InversedLayout.Front` and `InversedLayout.Left`.

Those names no longer exist upstream. The library now exposes `SelectedLayout.Right` where this code used `Front`, and `InversedLayout.RightV` and `LeftV` for the per-side inversion. The calling view model has already moved from `LeftSide`/`RightSide` to `Left`/`Right`. The marker and action enums now use `StackSeparator`/`LowerBase` and `EditLength`/`EditLowerBase`/`RemoveStack`. The "V" suffix is unclear to me. I read it as vertical inversion, because every place this file uses it flips a Y coordinate. I still want to check the enum to see whether horizontal counterparts exist that I should leave alone.

I'm doing a one-to-one rename and not adding any translation layer. The geometry in this file already treats the old `Front` flag as the upper, right-hand band. It computes `LeftRightViewHeight - y` or raw `y` there, and it pairs that band with `MarkerDirection.Right`. So `SelectedLayout.Right` is the same concept under a new name, not a new one. A compatibility shim would only keep two vocabularies alive. The arithmetic, the bounds on mouse positions, and the "only add an action if none exists for this stack" rule all stay as they are. Only the identifiers move.

Some spots need care. `railsCount` becomes 2 when both side flags are set, so that check must test `Right` together with `Left`, not `Left` twice. The local `frontRails` (rails with `Tag > 0`) keeps its name but now sits under the `Right` flag. That is harmless, though a rename would read better. I need to map each inversion check to the flag for its own side: the upper band to `RightV`, the lower band to `LeftV`. I must do this consistently in rendering, in dragging (`subLevel`), and in collision (`markerYCoord`). A crossed mapping would compile and still misplace markers. Manual actions may also be persisted or sent elsewhere by name. If so, older saved data using `MoveEdge` and the like needs a look, because it could fail to map onto the new names.

Other code has to change in step. The caller building `Pc2ImageSettingsModel` already uses the new layout names and new depth-gradient values. Its `lowerBaseCalculator.Calculate` now takes `out`. It imports `PCLToolsData` statically. Anything else that switches on `ManualActionType` or `MarkerType` probably needs the same renames, and I'll search the solution for the old member names.

For tests, I want hit-testing and dragging pinned for each combination of `Right`/`Left` with and without `RightV`/`LeftV`. Clicking on a drawn lower-base marker should capture that stack with `MarkerType.LowerBase` and the matching direction. Dragging should produce the expected `LowerBaseLevel`. Releasing after a separator drag should log exactly one `EditLength` action per stack, even after repeated drags. Deleting should log `RemoveStack` at the captured index. Rails should render in two bands only when both sides are selected.